Header cards with a long string value or a long comment come out wrong. The card should always be exactly 80 bytes, a string longer than the slash column should not be overwritten by "/", and a string filling the card should simply carry no comment.

Right now the string loop allows 71 characters starting at index 10, so a full-length quoted string reaches index 80, one past the card's last column. The comment loop has the same off-by-one: it runs while c < 81 - indPos, so a long comment also writes index 80. The slash is always written at h[31]. When a long string pushes indPos to 13 + s.Length, that slash lands inside the string text, and the comment starts somewhere else.

I cap the string at 70 characters and the comment at 80 - indPos characters. I write the slash at indPos - 2, which keeps the " / " spacing in front of the comment. For short strings this is probably still column 31. I tie the slash to indPos rather than moving the fixed 31 around, because indPos already marks where the value ends. If indPos reaches 80, there is no room left, so I skip the comment entirely. A test should pin down three things: a card with a 60-character comment is 80 bytes, a card with a 69-character value is 80 bytes, and the exact text of a string running past column 31, followed by " / " and its comment.